The track-generation scripts that spawn and recycle road segments carry noise: every `Instantiate` call is followed by a redundant `as GameObject` cast, and several branches declare throwaway float locals just to hold an X coordinate. Some of those locals are never read and produce compiler warnings. Tidy this so the scripts compile cleanly and read plainly, with road placement behaving exactly as it does now.

Right now `TrackGenerate` spawns three road pieces with `Instantiate(...) as GameObject`. When it recycles a piece for `PathCount` 2 or the final branch, it first stores -14.8f or 104.59f in a local `tempvalue` and then uses it once. `Path1` has the same pattern with `Xroad1`. In `GenerateTracks` the `Xroad` locals are assigned and never used, so they raise unused-variable warnings. The casts are probably redundant because the generic `Instantiate` returns the same type as its argument. That only holds if `RoadObj1`, `RoadObj2` and `RoadObj3` are declared as `GameObject`, so I still need to check those field declarations in each script. If any of them is typed as plain `Object`, dropping the cast breaks the build.

I'm inlining the literals rather than promoting them to named fields. Each value appears in only one spot per branch, and a field would add state the scripts don't need. The dead `Xroad` locals in `GenerateTracks` just get deleted. Behaviour must stay the same, so a test should confirm that after recycling, segment 2 sits at x = -14.8 and segment 3 at x = 104.59, that the Z offsets are unchanged, and that `PathCount` still resets to 0 in the last branch.